A project requirement in the CRM model records only its code and the project it belongs to. It cannot hold a short description, a priority or a full text, so requirements cannot be named, explained or ranked. We want them able to carry all three.

Right now the requirement entity has only Cod, CodProjetos and the virtual navigation to crm_TAB_Projetos. A requirement with no description, text or weight is useless in the UI and cannot be sorted by importance. The project entity is also gaining Descricao, DataInicio and DataFim, so the requirement should get matching fields: Descricao for a short label, Texto for the detailed body, and Prioridade.

For the priority I'd rather not use a bare int or free string. I'll nest a Prioridades enum inside the class with Baixa = 1, Media = 2, Alta = 3, so 1 is the lowest, and put a System.ComponentModel.Description on each value so screens can show "Baixa", "Média" and "Alta". The database mapping and the migration or table columns still need a look. So do any forms or queries that build these entities. A 0 or unmapped stored value would not match any member, which is worth checking. A test should pin the numeric values and the description text of each member.